The browser job tests carry their own private copies of the reflection and message-pump helpers, plus their own code for opening a page in a window through a ViewLoader. Other UI tests already use a shared `Page` helper for the same jobs, so the two sets drift apart. The shared `Call` also fails where the local one works: it cannot reach a non-public method declared on a base class, and it cannot tell same-named overloads apart. The browser tests should rely on the shared helpers only. Those helpers must handle what these tests need, so there is one place to maintain.

Today `BrowserJobTests` defines its own `Pump`, `Get` and `Call`. `Pump` calls `Application.DoEvents` until a condition holds or a timeout passes, 10 seconds by default. `Get` reads a field, walking up the base types. `Call` walks the base types too, and picks the first method whose name and parameter count match. `Open` builds a 1280 by 800 `Form`, adds a docked `ViewLoader`, and copies the query pairs into its `Parameters`. It then shows the form, raises the load, and digs the "browser" container out of `_views` and `_dicAllContainer`. The shared `Page` class already offers `Get`, `Call`, `Pump` and an `Open(query, name, out form)` that does this page opening. So the browser tests duplicate it.

I can't just delete the local copies and point every call at `Page`, because `Page.Call` is weaker. It does `o.GetType().GetMethod(name, Any)`, which has two problems. It throws an ambiguity exception when a type has several overloads of that name. It never sees a private method declared on a base class, whatever the binding flags. The browser tests call handlers like `_blockContainer_OnContainerNodeDoubleClick`, `RequestCatalogLeaf`, `AddIndicatorForTree` and `columnDrapDownMenu_ButtonClick` on container types that probably inherit some of them. So I'll give `Page.Call` the same lookup the local helper uses. It walks from the runtime type up through `BaseType`, lists methods declared at each level, and matches on name and argument count. If nothing matches, it throws `MissingMethodException`. Matching on count rather than argument types matters here. Several calls pass `null`, such as `OpenUI` with `UIType.Statistic, null` and `columnDrapDownMenu_ButtonClick` with `10.0, null, false`, and nulls carry no type to bind on.

I considered overload resolution by argument types through `Type.GetMethod` with a types array, but nulls and boxed value types make that awkward. The count-based walk is already what these tests use. One edge case stays: if a class has two same-named methods with equal parameter counts, the first one the walk finds wins. That is the most-derived level, in whatever order reflection returns them. That matches the current local behaviour, so the tests see no change in which method gets invoked.

`Page.Get` I'll take as it is. Whether it walks base types the way the local `Get` does still needs a look. The tests read fields such as `_mainIndexTree`, `_tableContainer` and `tableChart`, and these may sit on base classes. `Page.Pump` defaults to 20 seconds rather than 10. Every call that relied on the default now waits longer before failing. Passing calls are unaffected, and explicit timeouts like 30, 20 and 15 stay as written. The one direct reflection use, which sets `sortCol` through `GetField`, stays local to the sort test.

In `Open`, I'll keep the tree-filled wait and the `Count` helper. The window creation goes to `Page.Open(query, "browser", out form)`. I'll still declare the form so it stays open. The doc comment explains why: closing the last page disposes the module's shared state. Every remaining `Get`, `Call` and `Pump` in the filter, sort, save, statistics, group-statistics, block-sequence and time-sequence tests becomes `Page.`-qualified, with arguments unchanged.

The existing browser tests are the check. They exercise base-class and null-argument calls, so they should pass unchanged against the shared helpers. It would also be worth one small test that `Page.Call` reaches a private method declared on a base class and resolves a name with several overloads by argument count. That pins down the lookup other suites will now share.